The UpdateIconSize methods in the slicer and server-connector plugins each name their icon-size selector differently (iconSize, tier, state). The name should be consistent everywhere, and it should describe what the value actually is, so the methods read alike and are easier to maintain.

In SlicerSlic3rPE, UpdateIconSize sets a local int called iconSize to 0. It sets it to 1 when Trans.host.WindowScaleFactor.Height is at least 1.74f, and to 2 when it is at least 2.45f. The switch on that value then picks the 16 px or larger button images. The name iconSize is misleading, because the value is an index of 0, 1 or 2, not a pixel size. The sibling SlicerSlic3r method uses tier for the same thing, and RepetierServerConnector uses state. I'll rename all three to sizeIndex. That says what the value is and keeps the methods uniform.

This is a pure rename. The thresholds, the switch cases and the image assignments stay as they are. In the connector, the doc comment refers to "state" by name, so it has to change with the variable. The existing comment here doesn't mention the variable, so it can stay. No behavior changes, so no new test is needed. A build that compiles is enough, although a check that 1.5 still gives the 16 px icon would confirm nothing shifted.